Converting inches to delay time gives delays about a hundred times too short, and converting delay back to inches is off by the same factor. An inch distance should give the same delay as the equivalent distance in centimetres, and the reverse conversion should still undo it.

Right now IN2MS multiplies inches by 0.0254 before handing the value to CM2MS. But CM2MS expects centimetres, and 0.0254 is the inch-to-metre factor. So 100 inches enters CM2MS as 2.54 instead of 254, and the delay comes out a hundredth of what it should be. MS2IN divides by the same 0.0254, so the two functions undo each other correctly, and that is probably why the error went unnoticed. Both are still wrong against the centimetre scale.

The fix is to use 2.54 in both places. I could route IN2MS through metres, but CM2MS already works in centimetres, so inches to centimetres is the simplest correct step. The comments must say 2.54 too. A test should pin down that 100m.IN2MS() equals 254m.CM2MS(), and that IN2MS followed by MS2IN gives back the starting value after rounding.